When an EtherCAT object reports a MaxSubIndex of 255, the loop that walks its sub-objects never terminates, so the application hangs while reading object info. Iteration should cover sub-indices 1 through 255 and then stop, so devices with full-size sub-object tables work.

The loop over sub-objects uses a byte counter starting at 1 and continues while sub is less than or equal to object_info.MaxSubIndex. When MaxSubIndex is 255, the condition is always true for any byte value. After 255 the increment wraps sub to 0, and the loop keeps going forever. The existing comment already notes the wrap and the endless loop. Each pass calls FindEtherCATObject and checks m_Comm.IsConnected, so on such an object it probably only stops if the connection drops, or never.

The smallest fix is to also require sub != 0 in the loop condition. The wrap to 0 then becomes the exit, and the body still runs for 255. I could widen the counter to int, but FindEtherCATObject takes the sub-index, and an int would need a cast back to byte at the call. The extra check keeps the type unchanged. I'll update the comment to say the wrap now ends the loop. A test should confirm that MaxSubIndex 255 visits exactly 1 through 255 and stops, and that small values like 0 and 1 behave as before.